Saving extracted emails to a text file has two problems. If the target file can't be written, for example because it is open in another program, the save throws and the wizard's buttons are never re-enabled, so the user is stuck. The file also comes out malformed when a name or URL contains a comma, a quote or a line break, because that value then splits across columns or rows. The save should report write failures and still let the user finish. Values should stay in their own column. A workbook that never opened should not break Excel cleanup.

Right now SaveEmailsViaText opens a StreamWriter on _fileName inside a using block. For each entry in _emailData it joins the selected fields (email, name, url, depending on _flds) with commas, trims the trailing comma and writes the line. After each line it Invokes InitProgress with the incremented _value. Only after the loop does it Invoke EnableButtons. Nothing catches exceptions, so if the StreamWriter constructor throws because the file is locked, or a write fails midway, EnableButtons never runs. This runs off the UI thread, so the exception probably just kills the worker and the wizard sits with its buttons disabled.

I'll wrap the using block in a try and catch Exception. I'll pass the exception to ExMgr.Error, which is what the code calls elsewhere for reporting. Probably worth checking that it is fine to call from a non-UI thread. The EnableButtons Invoke stays outside the try, so it runs whether or not writing succeeded. I prefer this to a finally, because it keeps it clear that the error is reported first and then the wizard is released. The using still disposes the writer on failure.

For the formatting problem, fields are pasted in raw. A display name like "Smith, John" becomes two columns, and a quote or newline breaks it further. I'll add a small static helper that quotes a value only when it contains a comma, a double quote, CR or LF, doubling any embedded quotes. Plain values are written unchanged, so existing output for ordinary data doesn't change. I don't quote everything, because that would change every file users already get. The helper assumes a non-null string. If _emailData can hold null fields, IndexOfAny would throw, though the new catch would at least report it. That is worth a look where the arrays are filled.

Separately, the Excel cleanup calls excelWorkbook.Close unconditionally. If opening or adding the workbook failed, excelWorkbook is null. Close then throws before excel.Quit, and Excel probably stays running. I'll guard the Close with a null check so Quit still happens. Tests should cover a field with a comma, one with embedded quotes, one with a newline, and a plain field that comes out unchanged. They should also check that a locked target file yields a reported error and re-enabled buttons rather than a hang.